When a safety device's constant parameters are loaded into the GUI, the authentication values (sub-indices 1 and 2 of ISDU index 0x4200) and the technology parameter CRC (sub-index 5 of 0x4201) sometimes show as 0. This happens when the device reports values above the signed 32-bit range. These fields hold 32-bit unsigned quantities, and the form should show the real value the device reports instead of a silently zeroed one.

In the safety branch guarded by s_DeviceConstParameters.boSafety_m, each value comes from GetIsduValue as a string. It is parsed with int.TryParse into iValue and assigned to a numericUpDown. For the two authentication fields and TechParCRC, the value can be any 32-bit unsigned number. For anything at or above 2^31, int.TryParse fails, and iValue ends up as 0, so the control shows 0 with no error. The result of TryParse is never checked, so nothing flags the failure.

The fix is to parse those three fields as uint into a separate u32Value local and assign that to the controls. Keeping iValue for the others avoids touching fields whose ranges I'm not changing. One alternative would be to widen everything to long. Matching the parameter's real width is clearer, though, and it still rejects negative text. A failed parse still produces 0, same as before.

The numericUpDown controls must allow values up to uint.MaxValue. If their Maximum is set lower, assigning a large value throws instead of showing a wrong number. I still need to check their Maximum settings in the designer. AuthCRC, IOStructCRC and ProtParCRC probably have the same problem and deserve a look, but I'm leaving them as int for now. Any code that writes these values back to the device probably needs the same unsigned handling. A test should feed a value such as 0xFFFFFFFF in decimal for sub-index 1, 2 and 0x4201/5 and check that the control shows it exactly. It should also confirm that small values still work.